The MIDI clock options page opens without the current settings. If a user applies it without changes, the saved clock and MTC ports come back unchecked and the other clock settings change too. The page should show what the host has stored, so applying it unchanged leaves everything as it was.

Today this page does nothing when it loads. It has an OnDidAppear handler, but nothing reads the stored MIDI clock state from AppHost. So _inputsPortList, _outputsPortList, the two check boxes and the two selectors start empty or at defaults, and applying the page writes that back over the saved values. I will override OnDidLoad so the page is filled once, before it first appears, and not on every OnDidAppear. _inputsPortList gets the clock input devices and the clock output devices as checked PortItems, with the first argument telling input from output. _outputsPortList gets the MTC output devices. Then I set _clockSensitivity, _sequencerClockForDrums, _sendDrumClockToAllOutputs and _portRefreshInterval from the matching host getters.

Several control names do not clearly match the settings they hold. For example, _portRefreshInterval will hold the MTC frame rate format. So I need to check that the apply path writes each control back to the same setting it was read from. It is also worth checking whether setting SelectedItem to a value missing from a selector's items is silently ignored, and whether OnDidLoad can run more than once, since AddRange would then add duplicate ports. A test should open the page against a host with known ports and settings, apply it unchanged, and check that the host's stored values are the same as before.